The plate start-time accessors in DataManager build their PlayerPrefs key with a redundant cast and ToString() on a value that is already a string. This adds noise and compiler/analyzer warnings. The code should be simplified without changing the stored keys or the values read and written.

GetPlateStartTime and SavePlateStartTime each concatenate key_PlateStartTime with ((string)plateID).ToString(). plateID is already declared as string, so the cast does nothing, and ToString() on a string returns the same value. The only behavioural edge is a null plateID. ToString() would throw there, while plain concatenation treats null as empty and yields just the prefix. Callers probably never pass null, but it is worth checking. If they do, the new form quietly reads and writes the bare-prefix key instead of failing. Apart from that case the key string is identical, so existing saved data stays reachable. The float.PositiveInfinity default stays as it is.

The same redundant-conversion cleanup belongs in the other files: dropping a string ToString(), int casts on a FloorToInt result and on makeCount, float casts before float divisions, and char.Parse(",") replaced with a ',' literal. A test should confirm that saving a start time and reading it back for a given plateID returns the same value under the unchanged key.